Two bugs need fixing. First, when creating a graph node with a caption that already exists, the call correctly raises "Duplicate node captions are not allowed", but the rejected node stays in the graph. The node count then grows and topological order shows a blank extra node. Second, writing to a buffered stream right after reading from it can leave stale read-ahead data in the buffer, which corrupts later output. Both should leave state consistent.

In CreateNode, NewNode already attaches the new node to the graph before the caption is set. So when the Caption setter rejects a duplicate, the exception escapes and an uncaptioned node stays behind. I'll wrap the assignment, free the node on failure and rethrow. Freeing probably detaches it from the graph. I prefer this to checking for duplicates before NewNode, because the setter stays the single place that enforces uniqueness. The test should assert that NodeCount stays at 3 after the refused create, and that TopologicalOrder(null) is still "c,b,a".

In the buffered stream's Write, coming from bsRead already moves FStream back to the logical Position. However, FState, FBufferPtr and FBufferEnd still describe the read-ahead, so the buffer is not properly dropped. I'll reset the state to bsUnknown, set the pointer to 0 and set the end to BufferSize. The test should read 4 bytes, write "TWO", close, and expect "one TWO three four". It should run with both a large buffer (8192) and a small one (16), so that read-ahead both covers and falls short of the whole content.